In the diagram descriptor, undo and redo handlers stay subscribed to the caller's lifetime definition rather than the wrapped lifetime, so they don't end when the wrapper does. Also, adding the same new item twice in one update can duplicate it in the graph diff and view model.

Right now the RedoEvent and UndoEvent subscriptions on JalsaTroWrapper advise on lifetimeDefinition.Lifetime. The comment says that is deliberate, but every other subscription in this block uses the wrapped lifetime. So if the wrapped lifetime terminates first, Redo and Undo can still fire against a descriptor that is torn down. They can also leak until the caller's definition ends. I'll bind both to lifetime and reword the comment so it stops describing the old behaviour. Whether lifetimeDefinition is still needed anywhere else probably deserves a look.

Separately, the add loop checks currentElements.Contains(itemToAdd) but never records the item afterwards. When the incoming sequence holds the same item twice, both pass the check. The item then goes into graphDiff.NewElements and ViewModelGraph.AddElement twice. Adding it to currentElements at that point makes the existing check enough to skip repeats. Tests should pin two things: undo and redo stop responding once the wrapped lifetime ends, and a duplicated item produces a single new element.